The transfer prompt in the solid waste address search puts the address and route IDs into its labels unencoded. Markup in a street name or route ID is then rendered as HTML. These values should show as literal text, and a test should cover this.

When an address being appended already belongs to another route, the applet builds lblMeterExists and lblTransferMeter by hand. It wraps sAddress in a red bold font tag and appends sExistingRouteId and sNewRouteId as they are. The labels render their text as HTML. So a street name like "<i>Lane" or a route ID like "<b>A" turns into live markup instead of showing up as characters. The surrounding font and bold tags are meant to stay markup. Encoding the whole label therefore won't work, and neither will switching it to a plain-text mode. I encode each data value on its own with HttpUtility.HtmlEncode as it goes into the builder, and I update the comment that says the address is placed as-is.

The test inserts an address with street name "<i>Lane" in a throwaway area, "MARKUP". It puts that address on route "<b>A", creates route B, and tries to append the address to B through SolidWasteAddressSearchApplet. It then asserts the exact text of both labels. The red bold tags must stay intact, and "&lt;i&gt;" and "&lt;b&gt;" must appear encoded. A finally block deletes the address so other tests are unaffected.